Several local names in the app code are misleading. They look copied from elsewhere or carry stale meaning. In this file, the factory that builds the customer-selection view model calls its instance a login view model. The realm cleanup code calls its list of realm directories "db4os". Rename these so each name says what the value is. Readers should not be misled when they touch startup navigation or cache clearing. Behaviour must stay the same.

GetSelectCustomerViewModel creates a SelectCustomerViewModel but stores it in a variable named loginViewModel. The handler that unsubscribes itself from CustomerLoaded and then calls ShowLoginPage refers to it by that name. Right below sits GetLoginViewModel, which does deal with a real LoginViewModel, so the shared name invites confusion. I'll rename the local to selectCustomerViewModel everywhere it is used: the self-removing handler, the subscription and the return. The closure captures the local, so the rename is purely cosmetic and the unsubscribe still targets the same instance.

GetRealmPaths returns a named tuple (dbs, db4os). The second element feeds the directory deletions in the cache-clearing code, and "db4os" says nothing about realm directories. I'll rename the tuple element to realmDirs in the signature, and the consuming local in the same way. Tuple element names aren't part of the runtime type, but any other caller that reads .db4os would stop compiling. I still need to search for other uses of GetRealmPaths before calling this done. Other files get the same treatment, with stale "status" names in priority and section selection and a stale "plantGroup" name in account selection. Nothing functional should change. A test can check that clearing the cache still hands the realm directories to the directory-delete list and the realm db files to the file-delete list. Another can check that CustomerLoaded still triggers ShowLoginPage exactly once.